When the migrator maps a path from the source product to the target product, it only recognises the source product short name, the all-users location or the install location if the casing matches exactly. Windows paths often differ in case, so the check passes but the path comes back unchanged, and settings point at the old product. The substitution should ignore case the way the check does. Separately, restoring the catalog registry keys reports success even when the standard restore fails, as long as the customized-brushes restore succeeds.

Each of the three mapping branches first tests for a match with `sPath.ToLower().Contains(...)`, which ignores case. It then calls `string.Replace` with the original-cased source value, and that call is case-sensitive. If the path says "ACADM" and `sSrcProdNameShort` is "AcadM", the branch is taken but nothing is replaced. For the product-name branch, `pathExists` then probably fails on the unchanged path. The all-users and install-location branches return the unchanged source path directly.

My fix is a case-insensitive `Regex.Replace`. I wrap the search value in `Regex.Escape`, because paths contain backslashes, dots and parentheses that would otherwise be read as pattern syntax. I supply the replacement through a `MatchEvaluator` lambda rather than a replacement string, so a `$` in the target path cannot be read as a group reference. The `Replace(string, string, StringComparison)` overload would be simpler, but it probably does not exist on the framework this project targets, so the regex route is the one I am confident in. Like the old call, this replaces every occurrence, not just the first.

In the restore routine, `bRes` is overwritten by the customized-brushes result, which drops a failure from `VertCatalogRegistryKeyBackupHandler`. I keep calling both restores but combine the results. Putting `&& bRes` after the second call keeps the second restore running even when the first has failed.

Tests should cover three things. A path whose casing differs from each source value should be rewritten correctly. A target value containing `$` should come through literally. The combined restore result should be false when either restore fails.